The scheduler restart test assumes that a clustered job drops out of the job store as soon as it has fired. Quartz jobs are now meant to stay stored after they run, and the data cleaner is the thing that clears jobs left without a trigger. The test should check that behaviour: the job fires after the restart, is still listed afterwards, and is gone only once the cleaner runs.

Today the test waits for StoredJob.Fired, checks the device ids "d1" and "d2", and then polls GetClusteredJobs up to 100 times at 100 ms intervals until the job's name disappears. It then asserts that the job is absent. That only passes if the job is removed as soon as it has fired. With jobs now kept after their last trigger ends, that loop would just time out and the final assertion would fail. So the wait has to follow the trigger instead of the job. I plan to poll QRTZ_TRIGGERS through GwDb.Scalar until no row has JOB_NAME equal to the id, using the same bound of 100 tries.

After that wait the test should pin two points. First, the job is still returned by GetClusteredJobs on the second scheduler, so no trigger does not mean no job. Second, after a direct call to DataCleanerDataAccess().ClearQuartzJobs() the job is no longer listed. Calling the cleaner directly keeps the test deterministic, so it does not depend on a cleaner schedule. The test name should say "until it has run" to match. One gap: if the trigger row never clears within the poll limit, the loop simply exits. The later assertions would then fail less clearly, but they would still fail.